Grasshopper cannot cast a beam to the types its own casting method lists, such as a centreline curve or an integer ID, so downstream parameters fail to take beams. Beams should cast through Grasshopper's normal goo interface, and the preview test should exercise that route.

The beam goo declares CastTo<T> with an out parameter and marks it override. Grasshopper's overridable cast on its goo base probably takes a ref parameter, while the IGH_Goo interface is the one with the out form. So the method I wrote is probably not the one Grasshopper dispatches to. I am moving it to the ref override. The same class also has Write without override, so it probably never joins the base serialization chain. ClearCaches also sets Value to null and drops the beam itself, when it only needs to reset mInit, mMeshRep and mCentLineRep.

Once the method takes ref, the test's direct call beam.CastTo(out Curve axis) no longer matches. I could declare the variables first and pass them by ref. Casting beam to IGH_Goo is better, because it goes through the interface Grasshopper actually uses. The test should still check that the cast curve ends at (5,0,0) and that the integer cast gives 1.